The hotkey enum MivedorHotKeyType names the same actions in several ways: Chinese names such as 会员, 优惠券, 挂单, 订单 and 支付页面_会员登录, and English names such as HangOrder, Member, Cash and N7Pay. The home, goods and pay-page view models each pick whichever name they happen to know, so one action can end up under more than one key. This makes it hard to tell which setting a given button or default actually uses. Each action should have one clear name, and every screen, including the table of default hotkeys, should refer to that same name.

This view model holds a static dictionary, _hotKeyIniDataDic, that maps MivedorHotKeyType values to default CombinationHotKeyModel entries. Each entry has a group number (1 or 2), a Key and ModifierKeys. In the front-desk group, the member, coupon and hang-order defaults use the Chinese members 会员, 优惠券 and 挂单. Group 2 uses 订单 for F7. Meanwhile the other view models are moving to prefixed names: B_Member, P_Coupon, M_HangOrder and B_Order. The enum is being reworked to use these names, so the old Chinese members here will no longer match what the buttons and pay page look up. If they also get removed from the enum, this file will not compile.

The fix for this file is to swap those four keys for their new names and leave everything else alone. The group numbers, keys and modifiers stay the same: member, coupon and hang order keep Key.None with ModifierKeys.None in group 1, and order keeps F7 in group 2. Many other entries in this dictionary, such as 电子卡券, 储值卡 and 备注, still use Chinese names. I'm not renaming them now, since the enum rework probably doesn't touch them yet and renaming them here alone would break the build. One thing I can't tell from this file alone is whether the code that seeds the stored hotkey table keys its rows by the enum name or by its integer value. If it uses the name, existing user settings saved under 挂单 or 会员 may need a migration. That still needs a look.

A test should check that the defaults dictionary still has the same number of entries, with no duplicate keys after the rename. It should also check that M_HangOrder, B_Member and P_Coupon resolve to group 1 with no key, and that B_Order resolves to group 2 with F7.